The projectile spawning in BossAI, for boss ids 5 through 8, wraps every Object.Instantiate call in an explicit (GameObject) cast. The same pattern of casts that do nothing, along with redundant numeric casts, runs through the other gameplay scripts. They add noise, trigger redundant-cast warnings in the IDE, and make a real conversion harder to spot among them. I want these spawn sites to read cleanly, with no casts the compiler doesn't need. Behaviour must stay exactly the same: each bullet spawns, is positioned and is initialised as before.

In the attack switch, cases 5, 6, 7 and 8 each clone zidantest with Object.Instantiate, cast the result to GameObject, set its position to ATKpoint.position and call Init on its EffectAtk_Monster component. Case 8 does this twice, for o4 and o5. Unity's Instantiate has a generic overload that returns the same type as its argument. If zidantest is declared as a GameObject field, the call already yields a GameObject and the cast does nothing at runtime. I still need to check the field's declared type. If it is typed as Object, dropping the cast would stop the code from compiling rather than change behaviour, so the compiler will catch that case.

I am removing the cast, not rewriting it as "as GameObject" or switching to explicit generic syntax. The "as" form, which CarControl and GreenHand_Monster use, would turn a type mismatch into a null that only fails later, at the transform.position assignment. Inferred generics keep the type check at compile time and match the plain form I am using across the other scripts. I will also drop redundant numeric casts elsewhere, such as the second (float) in the HP ratio divisions. One operand being float already forces float division, so this is safe. The (int) on Obstaclenum and the (float) on AtkORHud can only go if those fields already have the matching types, which I need to confirm.

There is no logic to test here, only behaviour to preserve. A compile without errors is the main check. After that, a quick play session that triggers bosses 5 to 8 should confirm their projectiles still appear at ATKpoint with the same speed and target lane as before.